The glass and addon rows of an order's bill of materials carry an `order` field that only holds a number, so the owning order's details cannot come with them; reading rows that carry the order as a full object probably fails or drops it. The new optimizer and order-entry screens also need to extend these bill-of-materials data classes from other files without editing the shared definitions.

Today OutitemGlassData and OutitemAddonData declare `order` as a plain int next to `order_id`. That leaves room for nothing but a number, so a payload that nests the owning order under `order` cannot be read into them, and code holding a glass or addon row cannot reach its order's data. I am retyping `order` as OrderData on both classes and leaving `order_id` as the int key. I am not adding a second property beside the old int, because a different name would no longer line up with the JSON field. Separately, OutitemBomItemData, OutitemGlassData, OutitemAddonData and OrderOutitemMapper become partial classes. That lets the new screens' code add members in their own files, the same way CCOrderProjectMgmDlg is already split across files, and the shared data file stays as it is.

The retype breaks anything that still reads or writes `order` as an int. Every use needs a look, and a numeric use probably belongs on `order_id`. I also need to confirm what the server sends under `order`. A bare number where an object is now expected would make deserialization fail, so the server side probably has to agree. Null must stay allowed, since rows may come without their order. A test should deserialize a glass row and an addon row whose `order` is a nested object and check that `order` is filled and `order_id` is unchanged. It should also deserialize rows where `order` is missing or null and check that they still load.